SMS and email options cannot be supplied as a configuration section. With nested settings such as SMS_OPTIONS:API_KEY or EMAIL_OPTIONS:SERVER, the service ignores them and reads only the flat underscore keys, so the values stay unset. Both styles should work, since hosts configure messaging either way.

Each options registration decides between the flat-key fallback and the section by asking whether c["SMS_OPTIONS"] (or config["EMAIL_OPTIONS"]) is null. An indexer lookup returns only the value stored at that exact key. A section made of child keys has no value of its own, so the lookup is null even when the section is full. The code then always takes the flat-key branch, reads SMS_OPTIONS_API_KEY and similar keys that do not exist, and the section values are lost. Asking GetSection(...).Exists() fixes this, because it is true when the key has a value or any children. I use that in both SMS registrations and in the EMAIL one. In the email case the lambda uses the outer config rather than c, and I leave that as it is.

Email now has defaults of 465 for PORT and true for ENABLE_SSL. A test should show two things. First, flat keys still work, including overriding the port and SSL flag. Second, a section that supplies only SERVER keeps those defaults.